Two faults show up in the DMR music player view. On long tracks the progress slider shows wrong values because the position scaling overflows. After restarting a track with the previous button, the first press of the pause button does the wrong thing. Both need fixing so playback controls behave reliably.

The slider value is computed as curTime * 1000 / totalTime, with the slider running from 0 to 1000. The multiplication is done in int. Once curTime passes about 2.1 million milliseconds, which is a bit over 35 minutes, the product wraps and the slider jumps to a negative or garbage value. Widening only the intermediate to long, then casting the quotient back to int, keeps the result inside 0–1000 and leaves the zero-duration guard working as it does now. Switching to floating point would also work, but it adds rounding with no benefit. A test should check the comment's example (45000 of 180000 gives 250) and a multi-hour position, where the result must not overflow.

In the previous-button restart path, the code shows the pause icon and resets dmrStartPos to 0, but it never sets flagPlay. exePauseBtnCmd branches on flagPlay, so it can still believe the player is paused and try to play instead of pausing. I'll set flagPlay to true there and update the comment that says only the two icon helpers change it. A test should restart after pausing, then press pause once and confirm that playback actually pauses.